The doctor master form's code is hard to read for no good reason. Local names like `text`, `cls` and `p` say nothing about what they hold. There is an unused static field, and a message-box result that is never read. Strings are passed through `ToString()` even though they are already strings. The refresh callback is invoked by building an object array by hand. I want the form tidied so the country/state/city lookups, the insert and update paths, and the refresh notification read plainly. Behaviour must stay exactly the same: the same queries, parameter order, messages and close logic.

Right now `DoctorMaster` repeats one pattern many times. It builds a SQL string in a local called `text`, creates a `clsDB` into a local called `cls`, and calls `cls.ADO().fillComboBoxWith(...)`. That happens in the constructor for countries, in both the SelectionChangeCommitted and index-changed handlers for states, and again in both for cities. The save logic declares its `OleDbParameter[]` as `p`, stores a `clsDB` in a throwaway local, and then notifies the caller. The notification builds `object[] args = new string[] { "Activated!!" }` and calls `modRefreshData.Invoke(args)`. None of this is wrong, but the names carry no meaning and the extra steps hide what each block does.

There are also some plain leftovers. The `private static object e` field is never used. Its name is the same as the `EventArgs e` parameter in the event handlers, so a reader can easily mistake one for the other. In `showAs_View` and the update entry point, `obj` is a `string[]`, so `obj[0].ToString()` does nothing more than `obj[0]`. In the update branch of the save code, `DialogResult dialogResult` is assigned from a single-button OK message box and never read. The insert branch does read its result for the Yes/No "add another" prompt, so that one stays.

My approach is renaming and inlining only. The SQL locals become `sqlCountry`, `sqlState` and `sqlCity`, so each lookup says which list it loads. The `clsDB` instance is used once, so I chain it as `new clsDB().ADO()...` instead of naming it. The parameter arrays become `para`. The refresh call becomes `DoctorMaster.modRefreshData("Activated!!")`. I considered going further, for example pulling the duplicated state and city loaders into a shared helper, since the code clearly invites it. I'm leaving that out on purpose. The two country handlers are not identical: one skips `SelectedIndex` 0 and the other doesn't. The state handler on SelectionChangeCommitted has no empty/-1 guard at all. Merging them would either change behaviour or need flags that make it no clearer. The query strings themselves stay character-for-character the same, including the double space in the country query and the tab inside the update statement.

The one change that needs checking is the direct delegate call. I need to confirm the signature of `frmManageRecord.MsgHandler` still needs a look. The old code passed an object array to `Invoke`, so the handler probably takes its message as a `params` array, or as something that accepts one string element. If it is `params`, passing `"Activated!!"` directly binds to the same single-element call. If it takes a plain `string`, the direct call is also what was intended. Either way, the handler must get exactly the same value, and I'll make sure it compiles against the real signature. The order also stays the same: the handler runs before the message box in both branches, and the update branch still closes and sets `isClosing` afterwards.

Nothing outside this form should need to change. Every change is to locals, a private unused field, or an expression with the same result. The static entry points `showAs_View` and the add/update openers keep their signatures. Renaming `showDialog` to `doctorMaster` in the add path only matches the other two entry points.

For testing, I want to pin down that behaviour is unchanged. Opening the form fills the country combo. Changing country and state reloads the dependent combos, still honouring the index-0 and -1 guards where they already exist. An update sends the same command text with parameters in the same order, AutoId last. An insert still calls `InsertDoctor` with the same parameter order. In both paths the caller's refresh handler receives "Activated!!" exactly once, before the confirmation appears.